On a posted journal, if I change the header's remark and then click the new-item row of the lines grid, the save should be refused with a single "Jurnal sudah diposting" message and no line should be added. The user must not see repeated warnings or get a stray line on a journal that is already posted.

This test already has the form showing a posted journal, with the lines grid focused. Entering the lines is where the screen saves a changed header. Here that save has to fail. My worry is the click on the new-item row: it probably sets off more than one save attempt, one from leaving the header and one from starting a row. That could show the refusal twice, or start a new row even though the header was never stored. Whatever handles entering the lines still needs a look, so that a refused save stops the row from being added and the message is raised only once.

I am adding the check in this posted-journal test, before the "Baru" step, rather than in a new test, because the posted journal is already set up here. I change memoEdit1 to "diubah" with App.Enter. Then I click at x = 30, 5 pixels below the bottom of row 0's display rectangle, which is where the new-item row sits. I assert that App.Messages equals exactly the one message and that view.RowCount stays 1. After that I need to restore the form: App.Answer("Yes") queues the reply to the undo prompt, barButtonUndo drops the edited remark, and App.Messages is cleared so the following "Baru" steps start clean.